When the save is checked, the grouping of text edits by the source object they target skips any replace, move or delete edit whose source index is negative. A malformed edit like that passes unchecked. Every edit that targets an existing text object should be verified against the untouched page, so bad indexes are caught rather than ignored.

For each page, the verification loop takes the page's PdfPageEditOperation entries and keeps those where GetSourceObjectIndex returns 0 or more. It groups them by that index and checks that each targeted object appears exactly once in the expected objects. The helper returns -1 for operation kinds that target nothing, such as added text, and returns the negative SourceObjectIndex itself for a replace, move or delete that carries one. So the filter cannot tell the two cases apart, and the second kind slips through.

I am filtering on the operation type instead: PdfReplaceTextOperation, PdfMoveTextOperation or PdfDeleteTextOperation. A negative index then lands in its own group and reaches the Single-based check. That check probably fails there, which is the outcome I want. The GroupBy still calls GetSourceObjectIndex. Its definition is being dropped from the other partial file, so I need to confirm a definition remains reachable or the build breaks. A test should feed a replace edit with SourceObjectIndex -1 and expect verification to fail. It should also confirm that add-text edits are still left out of the grouping.